Copying one AddObjectFormOptions instance onto another loses the object-type filter settings. ShowTables, ShowViews, ShowProcedures and ShowSynonyms, plus VisualGrouping, do not carry over. Saved or cloned options for the Add Object form therefore silently reset these choices. Assigning options should preserve every setting.

The assignment method in AddObjectFormOptions casts the source to AddObjectFormOptions and copies MinimumSize, Width and Height inside a try/finally. It stops there. The properties that control which object kinds the form lists are never copied, and neither is VisualGrouping. The caller's settings are lost whenever options are assigned, for example when defaults are applied or a copy is made for editing. The simplest fix is to extend that same block with one copy line per missing property, following the existing pattern, rather than adding a separate copy routine.

The companion options class in the other QueryBuilder namespace needs the same four Show* properties in its assign block. I'm not adding VisualGrouping there, and whether that class has such a property still needs a look. A test should build a source with non-default values for each of these properties, assign it to a fresh instance, and check that every value matches, alongside the size fields that already copy.